The printer setup and the route-to-farmer navigation are written out inside the purchase tests. That test class has a private OpenFarmer helper, and the first purchase test spells out the Settings printer steps inline. A new set of vehicle-loading job tests needs the same clerk steps: choose the printer, open a farmer's purchase screen, and make a complete typed purchase. Copying these steps into the new tests would let the two copies drift apart. The wanted result is a single definition of these clerk steps that both test classes use.

Today PurchaseTests keeps OpenFarmer as a private static helper. That helper picks the first route, types the first three letters of the centre and then of the farmer into search_widget, and picks each one from its list. The receipt test also walks the printer setup inline. It goes through SidePanel_Settings_Imageview and Printer Setup, presses the DPP-250 and savePrinter dialogs, picks DPP-250 from paired_devices, and then goes back through SidePanel_Navigation_Imageview. None of this can be reached from another test class. The loading tests I am writing need the printer, because they check a printed load receipt. They also need a finished purchase before any vehicle can be loaded.

I am moving these steps into a shared static Clerk class in the same namespace, with three methods. SetUpPrinter and OpenFarmer keep the steps exactly as they are today. Buy calls OpenFarmer, picks a grade, types a weight into edt_current_weight, and taps through fabbutton, Summary and fabbutton. I prefer a static class over a base test class. Each test already builds its own AppSession and takes phone from it, so plain functions that take a Handset fit that pattern without tying the test classes together. Buy sits next to the other steps even though PurchaseTests does not use it. The purchase tests go through the scale or check specific screens, so a typed-weight shortcut would not fit them.

In PurchaseTests, the three OpenFarmer calls and the inline printer block will call Clerk instead, and the private helper goes away. The step order must not change, so the existing purchase tests passing unchanged shows that the move kept their behaviour. The new loading tests then show that Buy leaves a purchase that can be loaded onto a vehicle.